In DetailInfoAbilityStats.AddTitleItem, the local that holds the newly instantiated title GameObject is named with a "com" prefix. The same method also uses "com" for the DetailInfoAbilityStatsTitle component, so it reads as though the variable is a component. The name should follow the "gob" prefix convention for GameObjects, which gobBasicItem already uses, so readers don't mix up the two. Behaviour must not change.

AddTitleItem clones gobBasicItem with NGUITools.AddChild and stores the result in comStatsTitleItem. It then fetches the DetailInfoAbilityStatsTitle component into com, renames the object, and positions it in a two-column grid from m_nTitleCount, m_fCellX and m_fCellY. The problem is only the name. AddChild returns a GameObject, but the "com" prefix marks components here, as the adjacent com variable shows. The fix is to rename the local to gobStatsTitleItem, in line with gobBasicItem.

The variable is used in four places: the GetComponent call, the name assignment, the localPosition assignment, and its declaration. Every one of them has to change. It is a method-local, so nothing outside AddTitleItem can refer to it and no other file needs editing. I'm keeping com as it is, since that prefix fits the component. A rename is the smallest clear fix, so I won't restructure the method. This is a pure refactor, so no new test is needed beyond confirming that it compiles. The generated objects' names, such as gobAbilityStatType_NN, and their positions stay the same.